Camera counting batches are being lost or double-counted. When a batch includes a reading stamped later than the adjusted server clock, nothing in the batch is processed, including the valid older readings. Hourly totals that are built during the quarter-hour pass are not kept for the rest of the call. Heat-map and dwell updates also often fail to find the existing row for their hour, so duplicate rows appear. The newest readings (up to the same limit) should be handled in time order, valid readings should never be dropped because of a later one, and each camera-hour should map to a single row.

Today the batch is sorted by timestamp descending and cut to 100 readings, and the whole loop runs in that order. The quarter-hour and hourly running sums depend on that order, as the comment says. The future-reading guard compares each shifted `tempDate` against `DateTime.Now.AddHours(Offsets - TimeType)` and breaks. With newest-first order, the first reading checked is the newest one. If it is ahead of the clock, the loop exits before any valid reading is touched. Accumulating sums across readings that run backward in time is also awkward, because a bucket "closes" when time moves backward past it, not forward.

I still want the newest 100, so I keep the descending sort and the `Take(100)`, then sort that subset ascending. Sorting ascending before the take would keep the oldest 100 instead, which is wrong when a camera sends a backlog. With oldest-first order the existing `break` now does what it should: every reading before the first future one is processed, and only that reading and the ones after it are skipped. The guard itself and its offset arithmetic can stay as they are. I will update the comments near the sort and the guard so they describe the new order.

In the hourly branch, the `hourly` object gets its timestamp, day and `OutsideTraffic` filled in. That block never passes it to `ffCameraHourlyValueService` and never adds it to `existsHourlyValue`. So a lookup later in the same call cannot see the hour that was just built, and the row probably never gets written from this path. I will hand it to `CreateCameraHourlyValueBulk` and add it to the in-memory list. Separately, both the heat-value lookup and the hourly dwell lookup round the reading down to the hour (`forCon1`) and then require `ValueDateTime == forCon1`. The comment says new rows keep the unrounded local time, so a row stored at, for example, minute 15 never matches, and a duplicate is created. One option is to round `ValueDateTime` when rows are created. That leaves rows already in the store unmatched. A half-open range from `forCon1` up to `forCon1.AddHours(1)` matches both old and new rows and never spills into the next hour. I should check whether `CreateCameraHourlyValueBulk` needs a flush elsewhere, and whether other places in the file still compare `ValueDateTime` exactly.

Tests should check four things. First, a batch of more than 100 readings keeps the newest 100 and processes them oldest first. Second, a batch whose last reading is in the future still processes the earlier readings. Third, a reading at 10:37 updates a row stored at 10:15 and does not touch one stored at 11:00. Fourth, an hourly total created during the call is found by later lookups for that hour instead of being created again.